The MMC snap-in gives every scope node and the "clear events" action its icon by a raw position in the shared image list, such as 0, 1, 2, 41, 45 or 32. Nothing in the code says which picture each number means. If an image is added, removed or reordered in the list, nodes silently show the wrong icon, and a reviewer cannot tell whether an index is right. Each node and action should refer to its icon by a readable name that stays correct when the image list changes. What users see should not change.

Right now the snap-in setup builds the node tree and sets ImageIndex and SelectedImageIndex on each node to literal integers. The root is 0. Spam options is 1 and the black/white list is 2. Auto-whitelist is 3 and whitelist words is 4. Antivirus is 5, backup is 6, rules is 7, common options is 8 and the event log is 9. About/licence is 14. The rules children are 41 for incoming, 40 for outgoing and 42 for internal. The archive-search child of the backup node is 45. Separately, the clear-log action on ClearLogScopeNode passes 32 as its image index. These numbers only mean something alongside whatever fills the image list, and they are scattered across two files.

The real issue is that one fact, "which slot holds which picture", is encoded in two places that know nothing about each other. The list owner defines the order, and every consumer hard-codes the result. The numbers are not even contiguous or grouped, so 40, 41 and 42 sit next to 45. That makes it easy to guess wrong when adding a node and hard to tell a typo from a real index.

My approach is to put named constants on the class that owns the icon image list, IconImageListContainer. Examples are cExchangeServerToolboxIndex, cSpamOptIndex, cRulesInIndex, cBackupDatabaseSearchIndex and cCleanLogIndex. Every assignment then refers to those names. An alternative the code already half-suggests is to keep the integers and add a comment beside each. Comments drift, though, and they don't help the next person who writes a new node. Another alternative is an enum, but ImageIndex takes an int, so every use would need a cast. Plain int constants keep each call site as simple as it is now. Looking icons up by key at runtime would be heavier than needed and would change behaviour. Keeping the constants next to the list that defines the order means anyone who reorders images sees them in the same place.

The constant values have to match exactly what each node uses today: 0 through 9, 14, 32, 40, 41, 42 and 45. The goal is zero visual change. That means checking each mapping individually, especially the rules trio where outgoing (40) comes before incoming (41). I still need to look at how IconImageListContainer actually fills its list to confirm those slots hold the intended pictures. ImageIndex and SelectedImageIndex stay equal for every node, as they are now, so both take the same constant. The SpamFilterClass node keeps being created with false, and the event log node keeps its Properties and Refresh verbs. Only the icon references change.

Beyond this file, the clear-log action in the ClearLogScope code has to use the matching constant instead of 32. I should also search the project for any other ImageIndex or action image argument still using a bare number, such as result-list items or other actions. If one is missed, it stays correct for now but silently breaks on the next reorder.

A worthwhile test builds the image list through IconImageListContainer and asserts that each named constant is a valid index, within the list's count. Ideally it also asserts that each constant points at the expected resource image. Then a future reorder that forgets to update a constant fails loudly. A snapshot check that the node tree's ImageIndex values equal the old numbers would pin down that this refactor left the UI alone.